On the role list, the button that should take the player back to server selection does switch back to the launch state, but the server list never appears, including the last-login entry. The player ends up on the launch screen with no way to pick a server. Going back should show the server list with the last server used. Alongside this, the rule that the mage class opens only once one of the player's roles reaches level 10 should be pinned down by a test.

Today `OnlineModule.CancelLogin(bool showSvrList)` calls `CancelLogin()` and then fires `TdirReSyncEvent(true)` straight away, if `showSvrList` is set and the event has a subscriber. The launch scene only loads at the end of the frame, so at that moment the launch UI that listens for the event is not up yet. The event is null, or it reaches no live listener, and the server list is never asked to show. A flag that the launch UI reads when it starts would also work, but it spreads the fix across two classes and adds state that has to be cleared later. I would rather keep the fix inside `CancelLogin`. When `showSvrList` is true, I start a coroutine with `Boot.StartGlobalCoroutine` that yields each frame until `MonoSingleton<UILaunchManager>.HasInstance()`, and only then checks `TdirReSyncEvent` for null and fires it. The null check has to come after the wait, because the subscriber only appears once the UI exists. When `showSvrList` is false, nothing new happens. The file also needs `using System.Collections`.

One test logs in with one role, taps `SelectSvrBtn`, and asserts that the top state is "LaunchState" and that the screen shows the `LastLoginItem` label "Server 1". A second test lowers the only role's `wLevel` from 12 to 5, picks the class at index 3 and taps next. It asserts that the level-10 message appears and that `RoleCustomControl` does not open.